The app-start test builds the path to the app's output from an old project folder name, "003_RalsanexTestFlowNGMobileApp". The app project now lives under a folder named after its assembly. Because of this the launched host cannot find com.dorlerex.testflow.dll. The test needs to find the built app again so it can start.

Right now the test takes the test assembly's base directory. It walks up four parents from there and joins the old "003_RalsanexTestFlowNGMobileApp" folder with bin, the configuration and the target-framework folder names. That path is passed to AndroidHost.dll as the app to load. The app project folder is being renamed to "com.dorlerex.testflow", matching the dll's name, so the old folder segment points nowhere. The fix is to swap that one segment and keep the rest of the layout, including the reuse of tests.Parent.Name and tests.Name. That reuse assumes the app and the tests build with the same configuration and framework.

I could have resolved the path through a project reference or an MSBuild-provided property instead of hard-coding the folder. That is a bigger change, so I keep the current structure. The comment that mentions "003's build output" probably needs updating too. I should also search the solution, project references and any scripts for other uses of the old folder name. The test itself should show that the host process starts with the app found at the new location.